Several UI test classes each keep their own private copies of the same helpers: one simulates a mouse press-move-release along a horizontal line, one reads a colour from the drawing layer's bitmap. SaveTests also spells the mouse sequence out inline. I want one shared copy so the tests stay consistent and are easier to maintain.

Right now DrawTests has private Shared Drag and Pixel helpers. SaveTests has its own identical Pixel, and its Stroke helper raises OnMouseDown, OnMouseMove and OnMouseUp on pctBase by hand. Drag is the same three-event sequence: down at (x1, y), move to (x2, y), up at (x2, y). Pixel reads Forms.FrmMain.bmpFrmDrow.GetPixel. The Driver module already holds the shared Raise and Mouse helpers the tests import, so Drag and Pixel belong there as public members. I am moving them rather than inventing something more general. Tests keep calling them by the same names, and Stroke becomes a single Drag(pctBase, 10, 60, 20) call.

The Driver module also has Pump, which spins Application.DoEvents with a 10 ms sleep until a deadline. I plan to drop it. I expect it has no remaining callers, but I still need to search the test project before removing it. Once the private copies are deleted, name resolution is simpler: nothing shadows the module members. The existing pen, eraser and save tests should behave exactly as before, and they are what pins this down.